When the "move type to file" refactoring fails to write the new file, the failure is logged, but the refactoring keeps going as if the file exists. It then works against a file that was never created. A failed write should stop the operation cleanly. Separately, types with a single template parameter are not matched correctly against the template modifier when their ranges are collected. That matching should compare the type's parameter with the modifier's.

In `CreateNewFile`, the `StreamWriter` write sits inside a try/catch. The catch only calls `Log.SendException`, and control then falls through to `return filePath`. The caller then builds a `CreatedFileUndoUnit` from that path, pushes it onto `SolriNex.UndoStack`, and continues with the later steps, even though nothing was written. I want the catch to return `string.Empty`. The caller will then check the result with `SolriNex.StrUtil.IsNullOrEmpty` and return before creating the undo unit. I prefer this to rethrowing because the method already deliberately swallows and logs the exception, and an empty path is simple to test. The existing comment describing the old behaviour also needs rewording. Whatever else runs after the undo unit is pushed probably also depends on the path, and this early return skips all of it.

The other fix is in the template-parameter check. It compares `mt.Parameters[0].Name` with itself, so it is always true whenever both sides have exactly one parameter. It should compare against `templateModifier.Parameters[0].Name`. Tests should cover three things: an unwritable target path leaves no undo entry and does no follow-up work, a normal write still returns the path, and a one-parameter type whose parameter name differs from the modifier's is no longer added to `_TypeRanges`.